The menu tests can't yet reach the pony game's dress-up screen. Its prefab has no colour tab and no items in its first tab, so there is nothing to show, wear or lock. We need a test that opens the pony game, puts on an open item, keeps it worn across a restart, and checks that a locked item asks for a video first.

This setup already builds what each game type needs from its data. It gives a world's music a dummy clip. For a DataForGameTypeFKR it calls shop. For every game, it lays the parental gate's answers out in a row through placeholders.spot and a Row component. Nothing is done for DataForGameTypePony, so its ponyScreenPrefab comes through empty. The dress-up screen then probably has no colour tab and no items, and the item buttons can't be found or clicked. I'll add a pony branch that follows the pattern used for the gate. It adds one ColorTabData and gives the first entry of the private tabsData list four items named bow1 to bow4, each with empty additionalNames and atlasRegion. Then it spots the itemsPanel, adds a Row so the children are laid out predictably, and marks itemButtonPrefab as clickable. I reach tabsData through IList because its element type may not be public. Filling it in here keeps the test scene small and avoids loading real atlases.

One thing still needs checking: whether four items give a locked fourth one. A test should click item 0 and see it worn, then click item 3 and get the "Watch a video…" dialog. It should confirm item 3 is not worn after "No, thanks", that item 0 is still worn after a restart, and that play leads to LevelSelect.